The sale-price history of goods reports the wrong figures: a good's entry can carry values from another history row instead of its own. Each entry should be the history row itself, next to its inventory record, with the newest row kept per good.

The query self-joins the price history and then groups the result by q.f3.f.RowID, so each group stands for one history row, f3.f. But the projection builds the DTO from x.FirstOrDefault().f2, the joined partner, while inv comes from f3.i. So the price data may come from a different history row than the one the group is keyed on. That row is probably a sibling from the self-join. It also need not match the inventory row it is paired with. The later steps all act on that mismatched row: the Distinct, the bokte-above-zero filter, and the creator_time/editor_time ordering. So wrong entries can win or be dropped.

The smallest fix is to take fph from f3.f. That makes the entry agree with the grouping key and with inv, both of which come from f3. I could instead regroup on f2, but the inventory pairing comes from f3, so that would only move the mismatch. I'll also reword the comment to say the newest entry is kept per good (shb). A test should seed several history rows per good with different creator and editor times and different prices. It should then assert that each good returns its own newest row's values, and that an entry whose bokte is above zero is skipped.